The resource-loading helpers in ResourcesManager store the result of instantiating a loaded resource in a throwaway local variable and then return it. This adds noise for no benefit. They should be tidied so each helper plainly returns the instantiated object, with behaviour unchanged.

LoadObjectPrefab and LoadParticle each build a path from a folder prefix ("Prefabs/" or "Particles/") plus the name. They call Object.Instantiate on Resources.Load of that path, cast the result with as GameObject into a local go, and return go. The local adds nothing. Returning the expression directly is equivalent: the same instance comes back, and a failed load or cast behaves exactly as before. I keep the as cast and the Object.Instantiate qualification rather than switching to the generic Resources.Load<GameObject>, because that would subtly change the failure path and this is meant as a pure readability cleanup.

The same pattern and similar noise exist in other files and get the same treatment. In GarageController.LoadCarPrefab the local is dropped. In LocalizationController and TutorialController, base.gameObject is reduced to gameObject, and in Singletone<T> the redundant (Object) casts go from the null checks. There is nothing new to test. Existing scenes that spawn prefabs and particles should behave identically.